The local variable that holds the controller type which forbids sub remote controllers is misspelled as "forbidingRCTypeId", and the comment next to it repeats the mistake. The misspelling makes the code harder to read and harder to search. Fix the spelling so the name reads correctly, and leave the validation behaviour exactly as it is.

In the `!forMain` branch, a local int is declared as `forbidingRCTypeId`. It receives the out value from `RCUtils.UnitHasRCThatForbidesSubRC`, first for `indoorModel` and then, inside the `Any` lambda, for each item of `indoorModel.WireGroup.Items`. The value is then passed to `RCUtils.GetTypeNameById` to fill `controllerName`. The comment above the group check explains that `Any` stops at the first match, so the variable holds the type of the first group member that forbids sub controllers. I am renaming the variable to `forbiddingRCTypeId` in every place it appears, including that comment, so that text search finds all of them together.

The name is local to this method, so this is a pure rename and cannot change behaviour. The lambda still captures the same variable, and the first-match meaning of `Any` stays the same. `UnitHasRCThatForbidesSubRC` is also misspelled, but it is a shared helper, and renaming it would touch its callers elsewhere. No other files are changing, so I do not need to check whether the same local misspelling appears in them. No new test is needed. A successful build, plus the existing checks that `controllerName` is filled from the first forbidding group member, is enough.